In a live datalogger measurement, each recorded pressure value comes out with whatever decimal mark the machine's culture uses. On a system with an English-style locale the stored record shows "1.500" instead of "1,500". Saving with the chosen separator (auto, dot or comma) then gives the wrong result. Recorded lines should hold a decimal comma on every system, so that the separator chosen for saving applies consistently.

Right now each datalogger record in Záznam_tlaku is built as "H:M:S,mmm D.M.YYYY; pressure". The pressure part comes from Tlak.ToString("#0.000"). That format uses the current culture's decimal separator. Under Czech settings that is a comma, which is probably what the save step assumes when it swaps in the user's chosen separator. Under a dot culture, or under Mono, the record gets a dot. The saved line then no longer follows tsmi_do_tečka or tsmi_do_čárka. The time part already uses a literal comma before the milliseconds, so a comma in the number keeps the record uniform.

The smallest fix is to append .Replace(".", ",") to the formatted pressure. Formatting with an invariant culture and then replacing would also work. The fixed "#0.000" pattern has no group separators, so a plain replace is enough. The same fix belongs where LanriZa formats downloaded values with the same pattern. A test should set Auto, Tečka and Čárka in turn, record a known pressure and check the saved line. Negative values like "-2.500" and large ones like "2500,000" should be included.